The ShineLight checkpoint script stores the checkpoint's spawn position in a field with the cryptic name `pp`. That makes the look-at logic hard to follow. Rename it so readers can see it holds the starting position. This is part of a wider naming cleanup, and behaviour must not change.

ShineLight records `gameObject.transform.position` in the private field `pp` during `Start`. Later it reads `pp.y` to pin the camera-derived look target to the checkpoint's own height, so `m_objLight` turns toward the camera without tilting. The comment above that line explains the intent, but the name `pp` says nothing about what the value is. I'm renaming it to `m_StartPos`. That matches the `m_` convention already used for fields here, like `m_Camera` and `m_CurrentScale`, and the same field in the Array class gets the same name, so both scripts read alike.

The field is private, so no other script or inspector-serialized data can depend on its name. I only need to update the declaration, the assignment in `Start`, and the read in the look-at code. I'll search the file for any other use of `pp`. A test would just confirm the sprite still faces the camera at the checkpoint's original height.